Saving more than one Marg GSTR1 field mapping fails: the first row inserts, but the following ones error out because the reused insert command still carries the previous parameters. Loading mappings also throws whenever a column name or CreatedBy is NULL in the table. Both saving several mappings and reading rows with missing values should work without exceptions.

In the save loop, one command object handles every mapping. Each pass reassigns CommandText and calls CreateParameter, but nothing ever empties oCmd.Parameters. From the second mapping onward, the names @PririRaColumnName, @MargColumnName and so on are added again on top of the earlier ones, and the provider probably rejects the duplicates. Creating a fresh command per mapping would also work, but the surrounding code clearly intends reuse. So the simplest fix is to clear the parameter collection right after the insert text is set on each pass. That leaves the existing CreateParameter calls and the transaction handling untouched.

On the read side, GetString on columns 0 to 2 throws if the stored value is NULL. I guard each of those with IsDBNull and map NULL to a null string property. The date column already tolerates bad text through TryParse, but GetString(3) itself still runs with no null check, so a NULL date remains a possible throw I should look at. A test should save two or more mappings in one call and confirm every row lands. A second test should insert a row with NULL names or CreatedBy and confirm the read returns it with null properties instead of failing.